The submit-for-review and search-local-constant-data menus react to the wrong lists. Submit for review is enabled for pending review and segment lists, and the authority branch is keyed to responded and pending authority lists. The records a cataloger actually wants to submit or use constant data on sit in the local and online save files. Both menus should act on the local and online bib save lists and the local and online authority save lists, and the constant-data menu should also handle the brief OLUC and ZENDATRA save lists.

Today the submit handler starts with bAllowSingle and bAllowSubmitForReview both true. For onlineAuthResponded and onlineAuthReview it clears bAllowSingle. For every other type it clears bAllowSubmitForReview unless the type is onlineBibReview or onlineBibOlucGroup. The constant-data handler switches on GetActiveListType. It sends onlineBibReview, onlineBibOlucGroup, onlineBibOlucBrief and onlineBibCatSave to CatalogingSearchLocalConstantDataMenu_Click, and onlineAuthResponded and onlineAuthReview to AuthoritiesSearchLocalConstantDataMenu_Click. So both menus are keyed mostly to review and responded lists, not to the save files the user works from.

I'm keeping the branch structure and only changing which list types each branch matches. The authority branch of the submit handler becomes onlineAuthSave and localAuth. Those still clear bAllowSingle, and I'll reword the comment to say these lists open the dialog for authority records. The bib whitelist becomes localBib and onlineBibCatSave. In the constant-data switch, the bib group becomes localBib, onlineBibCatSave, onlineBibOlucBrief and onlineBibZENDATRASaveList, and the authority group becomes onlineAuthSave and localAuth. A lookup table would be tidier, but two small switch and if blocks don't justify it.

The main edge case is the lists that drop out. onlineBibReview, onlineBibOlucGroup, onlineAuthResponded and onlineAuthReview will now clear bAllowSubmitForReview and leave the submit menu as a no-op. In the constant-data switch they'll fall to whatever default the rest of the switch has, which I still need to check. Menu enabling elsewhere probably uses its own list-type checks, so I should see whether it still matches. A test should set each list type as active and assert which dialog flags or handler results it produces, including the no-op cases for the dropped types.